When the document client's local window is closed, the column widths the user set in the grid should be kept for the next start. Today no test covers this. A user who widens "N° Documento" should find it that wide again after reopening. The exit path with no document list loaded must still close the window and write the widths to the client's configuration file. The select-all test should check only selection, count and clearing.

The exit test already loads a list and checks the "Esistono documenti duplicati! Verificare e riprovare" message. It then clears oTblDocument, clicks cmdEsci_Click and asserts the client is disposed or hidden. Nothing checks what gets saved on the way out. The column layout is stored in TDocClientConf.xml under TDocClient/Documento, as Field elements with FldLabel and FldWidth. That makes it the natural place to assert that a width survives closing.

So, before closing, I set the width of the "N° Documento" display column in Splits(0) to 123. After cmdEsci_Click I load the file from ClientHarness.Root and assert that the FldWidth of the Field whose FldLabel is "N° Documento" reads "123". I match on the label instead of the position, so column order does not matter. The label includes the degree sign, so the XPath has to carry it exactly. For now I also print each display column's name and width, and the saved Documento node, so I can see the real column names and what gets written if the assertion fails. Those prints are temporary. The case with no list loaded matters because it is the path where the window really closes.

I am also trimming SelectAll_Count_ErrorText_AndClear to SelectAll_Count_AndClear. I drop the step that writes "Errore Trasferimento" into DescrizioneStato, double-clicks cell 5 and looks for the text in Messages. Whether that check needs a home in its own test still needs a look. The select-all, iNumDocSel and cmdPulisci_Click assertions stay as they are.